The DAL enums have been regrouped as nested types of a single static `Enums` class, and several members were renamed to consistent singular names. The database handler in the view-model layer still imports the old enum namespace and uses the old member names, so it no longer builds. It should compile against the current `PelnoDor.DAL.Enums` names and run the intended SQL for each operation: inserting job descriptions, updating task-place descriptions, and reading or deleting companies and company links. The rest of the app cannot build or use these features until it does.

Right now this handler opens with `using PelnoDor.DAL.Enums;`, treating `Enums` as a namespace. Every call goes through `SqliteManager.ExecuteCommand` or `ExecuteQuery` with a member of `SqliteCommands` or `SqliteQueries`, using names such as `UpdateTaskPlaceDescription`, `GetCompanies`, `DeleteCompanies` and `GetJobDescriptionCompanies`. In the DAL, `Enums` is now a static class that holds the enums, and the members have new names. So both the import and the member references fail to compile.

The import is simple to fix. Changing it to `using static PelnoDor.DAL.Enums;` keeps `SqliteCommands.X` and `SqliteQueries.X` working without a prefix on every line. The preference view model and the report models need the same one-line change, along with `PelnoDor.Shared.Enums` where they use it. I prefer this to qualifying every reference as `Enums.SqliteQueries...` because it keeps the call sites as they are.

Most renames map one to one: `GetCompanies` becomes `GetCompany`, `DeleteCompanies` becomes `DeleteCompany`, `GetJobDescriptionCompanies` becomes `GetJobDescriptionCompany`, and `GetJobDescriptionsByCompany` becomes `GetJobDescriptionsByCompanyID`. Two need more care because the new name describes different behaviour. `UpdateTaskPlaceDescription` becomes `InsertOrUpdateTaskPlaceDescription`, so calling it for a name that is not yet stored should probably create the row rather than do nothing. I need to check the SQL behind it. `InsertJobDescription` currently runs a query whose name says it looks job descriptions up by name and description. That matches what the method does, not what it is called. I will point it at `SqliteQueries.InsertJobDescription` and read the ID from the first returned row. This probably depends on that query returning the inserted row, and I still need to confirm that in the SQL mapping.

Other code changes at the same time. The preference view model uses the renamed `Constant` members, including `CemUseNew2023ELaw`, and the renamed `SqliteTables.JobDescriptionCompany`. The report code uses `Constant.CemZonizationThresholdLevel` and the `Zones.NoZone` and `Zone0` style names. Plain model classes for company, job description and their link now wrap the DB models. The filter in `GetJobDescriptionCompany(company)` still compares `jdc.Company.ID`, so the query result must still populate `Company` on each `JobDescriptionCompanyDBModel`.

A test should pin down three things. Inserting a job description returns the ID of the newly stored row, not the ID of an earlier match. Calling `UpdateTaskPlaceDescription` for a new name and module leaves exactly one row. Deleting a company by ID removes only that company, and `GetJobDescriptionCompany` then lists only that company's links. A round trip through the company and job-description tables would catch any enum member that is now mapped to the wrong SQL.